The command that merges selected vertices into a new face (in maximum selection mode) or removes selected edges (in Edge2 mode) is hard to read and maintain. Its locals have opaque names such as coo, rco, rco2, tco and hjj. It keeps return values it never reads, the flag vaildSurface is misspelled, and an alias for System.Drawing is imported but never used. I would like the method cleaned up so its intent is clear to the next person who edits it. Names should say what each value holds, and the dead assignments and unused import should go. Behaviour must stay exactly the same.

The command reads the selected surfaces from the document and clears the selection if more than one is selected. It then branches on SelectionMode2. In Maximum mode it needs at least three selected vertices and calls TryMergeSelection on a duplicate. In Edge2 mode it needs at least two selected edges and calls TryRemoveEdges on a duplicate. If the edit succeeds, it passes the original and the copy to PrepareMerge, runs MergeSurfacesCommand.MergeSurfaces and unselects everything. In both branches, if nothing is selected, it first shows a GetString prompt and then reads the selection again.

The logic is sound. The problem is readability. The list of selected surfaces is called coo, the original is rco, the duplicate is rco2, the one-element list is tco, and the success flag is the misspelled vaildSurface. Several values are assigned and then never used: res from gs.Get(), r from MergeSurfaces, and hjj from UnselectAll. There is also a using alias SD for System.Drawing that, as far as I can tell, nothing in the file references. I should confirm that with a search before dropping it, and the build will catch it if I am wrong.

I plan to rename, not restructure. The list becomes selectedSurfaces, rco becomes original, rco2 becomes editedCopy, tco becomes originals and vaildSurface becomes edited. Those names match the existing comment about AddTransform receiving the original and the edited copy. For the discarded results I will call gs.Get(), MergeSurfacesCommand.MergeSurfaces and doc.Objects.UnselectAll() as plain statements, so the calls and their side effects stay and only the unused locals go.

I can see a larger refactor the code is asking for. The two mode blocks are nearly identical: prompt, reselect, check the selected-item count, duplicate, try the edit, prepare the merge, merge, unselect. They differ only in the prompt string, the minimum count and which Try method they call. A shared helper would remove that duplication. I am holding back on purpose, because the goal is a change with no behaviour impact and with renames that are easy to review. Folding the blocks together can come later, once the names make the shape obvious.

Each block declares its own original, editedCopy, edited and originals. That is fine because the declarations sit in separate if scopes, just as rco and rco2 did before. I also want to check that the name original does not shadow any field or parameter, and that mode still resolves to the same variable.

One thing to note without acting on it: the MergeSurfaces result was captured and ignored before, and it is still ignored after the rename. Either way the command does not propagate a merge failure. This cleanup does not change that.

For testing, behaviour has to be identical. In Maximum mode, two selected vertices should return Nothing and clear the selection, while three or more should merge into a new face. In Edge2 mode, one selected edge should return Nothing, while two should remove the edges. Selecting more than one surface should still clear the selection before the prompt appears. A build confirms the unused alias really was unused.